The MySQL sync example has two problems. First, it inserts a row with `INSERT ... () VALUES ()`, which only works when every column has a default or is auto-generated. On many real tables it fails. Second, after deprovisioning it prints every table, function, trigger and procedure left in the database, including the user's own objects. That makes it hard to tell whether deprovisioning cleaned up what provisioning created.

The example should instead show change tracking in a way that works on any table that already has rows. It should then report plainly how many objects provisioning left behind, measured against what existed before.

Right now the example picks the first table in the schema and provisions it. It then runs `INSERT INTO table () VALUES ()` and prints the tracking row with the newest `local_create_peer_timestamp`. That insert depends on every column accepting a default, so NOT NULL columns without defaults, or a non-auto primary key, make the demo throw. The closing section lists all four schema collections again. The reader then has to compare that list by eye with the earlier one to spot leftovers.

For tracking, I'd rather touch a row that already exists than invent one. I'll update the first row, setting its first column to its own value with `LIMIT 1`. The column name comes from `description.Columns[0].UnquotedName`, wrapped in backticks. The row's data stays the same, but the update trigger should still fire. I then select the tracking row with the newest `local_update_peer_timestamp`. One edge case: if the table is empty, nothing is updated, and the query probably returns some other tracking row or nothing. A self-assignment might not count as a change, depending on how MySQL reports affected rows. That is worth checking against the trigger definition. The SQLite example is being changed the same way, using rowid instead of LIMIT, so the two stay parallel.

For cleanup, I'll take a snapshot of all object names across Tables, Functions, Triggers and Procedures right after opening the connection, before any provisioning. After `DeprovisionScope` and `DeprovisionStore`, I'll take the snapshot again and print the count of names not in the first one. A small helper built on the existing `Names` avoids repeating the collection list. The earlier listing after provisioning stays, because it usefully shows what was created. A manual run should show a tracking row with an update timestamp for the touched row, and zero objects left over after deprovisioning.